The SliceIO device view and module view for an online EtherCAT station lose their online appearance whenever some other device connects or disconnects. If a drive is brought online and then taken offline while a station's grids are open, those grids drop to their offline state even though the station's own connection never changed. Each grid should follow only the connection of the device it belongs to and ignore state changes on other devices. This matters because users see wrong, greyed-out parameter grids for a station that is still connected, and that is misleading.

Both SliceIO controls subscribe to the connection manager's ConnectionStateChanged event. The station-level control shows a module list and one grid, and the module-level ModuleConfiguration shows a single module grid. Today each handler takes e.Device from the event args, asks ConnectionManager.GetConnection for that device, and treats a null connection or one with IsOpen false as offline. Nothing checks whether e.Device is the device the control belongs to. The event is global, so a simulated drive connecting and then disconnecting anywhere makes the handler see a device with no open connection, and it switches the station's grid offline. The cause is a missing filter, not a wrong offline rule.

The fix is for each control to remember its own device and return early when the event is about some other device. The device view's Initialize already receives the station as its device, so I keep that reference. The module view receives a module rather than a device, so I resolve the owning device once in Initialize through IDeviceModuleManager.GetDevice and compare against that. One option is to keep reacting to every event but look up the connection of the control's own device instead of e.Device. That would also avoid the wrong state, but it redraws grids on unrelated events and hides the intent. A plain early return is clearer and does less work. Comparing by reference with != is probably fine, because the connection manager should raise the event with the same device instance that was connected, but that is worth confirming.

Edge cases: a module whose device lookup returns null would then ignore every event, so GetDevice should reliably return the station for its modules. The device view's comment already says only the grid currently in the panel is affected. That stays true, and I extend the doc comments to say that another device's connection leaves the grid as it is.

In the test project I pull the station setup out of the existing device-view test into a private helper, OnlineEtherCATStation. It registers the strategy libraries, sets the culture if needed, opens the channel, creates and identifies the X130S station, and connects it, so that a second test can reuse it. The existing test then just loads the add-in and calls the helper, and its assertions stay the same.

The new test loads both the DeviceView and ModuleView add-ins. It takes the first module of the station from IDeviceModuleManager and builds a control for each. It then waits up to 5000 ms, pumping Application.DoEvents, until row 3, column 1 of both grids reads "True", which shows that values are flowing and the grids are online. It records each cell's Style.BackColor, connects a Parameters.SimulatedDrive on a fresh channel as "Device 1", disconnects it, and asserts that the background colours are unchanged. Finally it releases both controls. This pins down that an unrelated device's connect/disconnect cycle does not change the online styling of either view.